The notation settings still read the current mission from GlobalState. Everywhere else, the current mission and task now come from MissionManager. The per-mission piano notation preference key should be built from that same shared source. Otherwise the stored preference may not follow the mission the player actually has open.

The PianoPrefKey getter in NotationSettings starts from an empty mission-type string. If GlobalState.CurrentMission is non-null, it appends that mission's Category plus an underscore, so category Solo with profile Id 7 gives "PianoNotation_Solo_7". Other places in the codebase now read the current mission and task through MissionManager. Examples are SongEndSuggestionManager, SongOutcomeActionSuggestion, and TaskMenuPage, which assigns MissionManager.CurrentTask. Reading GlobalState here probably leaves the key out of step with the mission the rest of the game treats as current. I am switching both the null check and the Category read to MissionManager.CurrentMission, so the key format and the fallback with no mission stay as they are.

The comment in ApplyNotationPrefForMission says the key comes from the current mission rather than from the mission argument, and that the argument only picks the default. I keep that behaviour and update the comment to name MissionManager. Other readers of GlobalState.CurrentMission still need a look. A test should pin down two keys: with a Solo mission set in MissionManager and profile 7 the key is "PianoNotation_Solo_7", and with no mission set the category segment is absent.